When the ad config saved from an earlier launch has no country group for the device, the loader's wait for the entry ad, race-start counters and rewarded videos all read a subconfig that does not exist. The game should carry on without errors: no entry ad, counters and rewarded videos working as usual.

The ad manager assumes `currentSubConfig` is always set once the config is ready or timed out. `IsInterstitialCachedOrTimedOut` reads `currentSubConfig.entryEnabled` directly, and `IncrementCountersForTrigger` and `DecrementCountersOnVideoShow` read `currentSubConfig.counters` directly. The interstitial show path logs "Trying to show interstitial without loaded config, failing" but then goes on anyway. Any of these throws when no country group matches the device. I'll route the loader check through `IsEntryInterstitialEnabled()`, which probably copes with a null subconfig; that needs a look. The counter paths get early returns, and the show path returns false. I prefer these guards to inventing a fallback subconfig, because with no config there is no ad policy to apply.

Country-group selection has its own flaw. The loop accepts any group that lists `defaultCountryGroupLocale`, so a default group early in the list shadows a locale match further down. I'll match the locale across all groups first and fall back to the default group only afterwards.

The test should save a config whose only group is for "zz-ZZ" with empty subconfigs. It should relaunch offline, press PPPlay, then reconnect and wait for an interstitial. It must then pin four things: the entry ad is refused, a `counter_gameplay` increment does not throw, a rewarded video still shows, and no logged error starts with "Exception".